The annual leave summary computes remaining annual leave for the year in `request.Year`, even when the requested period is defined by a start date in another year. Remaining balances, including the empty fallback for users with no record, should follow the year the summary period actually covers, so the figures match the leaves being summarised.

In GetAnnualLeaveSummaryRequestHandler, the summary already works from a `from` date, and the leaves passed to GetAnnualLeaveRemainingAsync are filtered to the annual leave type. But the year bounds given to the reader are `request.Year`. The same `request.Year` is used in YearAnnualLeaveRemaining.CreateEmpty for users who have no remaining entry. When the period start falls in a different year from `request.Year`, the balance and the empty placeholder are computed for the wrong year.

I will use `from.Year` in both places so the remaining balance and the fallback agree with the period. I am not spanning from `from.Year` to the end date's year, because the result is a single YearAnnualLeaveRemaining per user. How `from` is derived, and whether `request.Year` is still needed elsewhere, still needs a look. A test should give a request whose start date is in a year other than `request.Year`. It should check that both the remaining balance and the empty entry report `from.Year`.